From the insert context menu in a drawing, users cannot open a block in the block editor and rebuild it from its properties. They want a "Block bearbeiten…" entry that edits the clicked block against its project system, and leaves the block untouched when the editor is cancelled.

Today OutputsCollection can only be created from a connection object, whose Name it puts on es.Connection. Some of the code behind the block editor probably holds only a connection string for the project database, so it needs to build an OutputsCollection from that string and optionally load every row at once. InputsCollection needs the same constructor so both behave alike. I find the matching esConnectionElement in esConfigSettings.ConnectionInfo.Connections by comparing ConnectionString, and call LoadAll only when loadAll is true. I use this constructor instead of making callers look up a connection object themselves. If no configured connection matches, the name becomes null rather than throwing; what the collection does with a null name still needs a look.

Around this, the drawing form gets the new menu item on popAldaVioInsert. It resolves the block's system from the XData system name and marks the document dirty only when EditBlock returns a different insert. The test should pin down two things: a cancelled editor leaves the same vdInsert in place, and a confirmed edit produces an attenuator beside where the block was.